ActiveX refnums and the ActiveX Variant type are not written to or read from saved files through the custom type serialization manager. The ActiveX serializer's methods do not have the shape the manager expects, so it is not picked up under its "COM" prefix. Saved VIs should store these types under that prefix and load them back as the same types.

Today `GenerateTypeId` takes the type plus a `DataTypeSerializationDictionary`, and `ParseType` takes the id string plus an `IDataTypeParser`. Those extra parameters probably come from an older serializer contract. The custom type serializer interface in `NationalInstruments.SourceModel.Persistence` appears to want only the type going out and only the string coming back. So I am making both methods single-argument and adding that namespace import. The bodies probably never used the dictionary or parser; I still need to confirm nothing inside relied on them. `GenerateTypeId` also calls `IsActiveXRefnum`, which I am switching to `IsActiveXReference`. That is probably the name the existing type helper exposes, but I should check its definition. The id format itself stays the same. The refnum is written as three "N"-format GUIDs joined by commas. The variant has a fixed name with no commas, so `ParseType` tests for it before splitting.

Any callers that pass the old extra arguments need updating. I should also check that the serializer exports itself with the "COM" prefix so the composition container pairs it with the manager. A test should compose the manager with only this serializer. It should assert that a placeholder refnum becomes ":COM:" followed by library, coclass and interface in that order. It should also check that the variant round-trips, and that a plain Int32 yields an empty string.